The purchases PDF test, the one for credit-note requests against invoices and the supplier statement, builds its scenario by paying 1000 by cheque against a purchase of 1160 that has a single planned payment. That partial payment of one installment is not how supplier payments are meant to be settled: a payment counts as paid once it has a method. The test should instead use a purchase whose payments are split in two and settle the first one in full. The statement figures should then reflect that real case, so that the report totals are checked against a scenario the payment rules actually support.

Right now the test takes a purchase from PorPagar() and applies a cheque payment of 1000 to the first of its Pagos. It processes a 60 "Otros / Bonificaciones" credit-note request and checks the supplier statement. ReporteGasparUno gives an ImporteCompra of 1160. ReporteGasparDos lists "Cheque|1000" and "Nota de Credito|60", and the balance after the note is 100. The 1000 is an arbitrary amount that only covers part of a 1160 payment. With the purchase library now treating a supplier payment as paid once it has a method, a partial amount on one installment no longer describes a valid state. The test should not depend on it.

I plan to ask the helper for a purchase with its term split into two payments, probably through a count argument to PorPagar. Then I apply the cheque to the first payment for 580, which is half of the 1160 total and presumably that payment's exact amount. I could keep the single payment and pay the full 1160 instead. But then the balance after the credit note would go negative or to zero, and the running balance column would not be exercised in a meaningful way. Two installments leave a real outstanding amount. I still need to confirm that the helper splits the total evenly, so that the first payment really is 580.

The assertions follow from that. ImporteCompra stays 1160 because the purchase total does not change. The movements become "Cheque|580" then "Nota de Credito|60". SaldoActualDes on the note row becomes 1160 − 580 − 60 = 520. The ReporteGasparTres bonus of 60 for that note and the empty report for the 2026 date range are unaffected. The extra request line of 5 against a second PorPagar() purchase can keep the default helper call.